The tray behaviour has no test. Nothing checks that closing the main window hides it to the tray and that clicking the tray icon brings it back. The suite should cover hiding, restoring and exiting from the tray menu. The test helpers should also stop leaking settings between tests.

Today the Workspace helper writes an ini from a public QuietIni string. MountTests' WithSkins defaults to that string, and the settings test prefixes it by hand. Any setting a test does not write, such as GridViewRowHeight, AutoUpdate or the run-file paths, probably carries over from an earlier test through Program's static state. I plan to have Workspace always write a full private set of defaults before the caller's text, so later keys can override them. The public constant then goes away. Its callers change to pass "" or only their own keys.

The existing test only clicks ExitToolStripMenuItem_Click, so I am extending it and renaming it to match. It clicks panelFormClose_Click and asserts that ShowInTaskbar is false. It then clicks notifyIcon1_Click and asserts that ShowInTaskbar is true and WindowState is Normal. After that, it deletes the ini, exits, and checks that the form is disposed and the ini is rewritten.